The fusion-registration code is cluttered with casts and conversions that do nothing: values converted to the type they already have, `as NovelInstance` applied twice in a row, `(float)` wrapped around results that are already float, and LINQ `Count` used on a plain string array. This noise makes the slice-origin, thickness and orientation logic harder to read and review. It also hides which conversions actually matter, such as parsing DICOM strings to numbers. The goal is to strip these redundancies without changing any computed value, so the geometry code says only what it needs to.

The z-origin search starts `minInstance` at `Convert.ToInt32(1000000)`, which is just an int literal run through a conversion. Inside the sibling loop it assigns `Convert.ToInt32(inner.InstanceNumber)`. `InstanceNumber` is probably already an int, so a plain assignment should compile and keep the same comparisons. The thickness setter wraps `Convert.ToSingle(...)` in a `(float)` cast, which does nothing because `Convert.ToSingle` already returns float. The orientation check calls `Enumerable.Count` on a `string[]`. That gives the same number as `Length`, but it goes through a LINQ call to get there. In the CT branch, the first and last sibling lookups apply `as NovelInstance` twice. The second cast cannot change the result, since it is either the same reference or null either way.

I am going for the smallest rewrite that keeps every expression's value the same. The alternative would be to restructure these methods, for example by pulling the repeated `GetImagePositionPatient` lookups into a helper. That is a separate change and would be harder to verify as behaviour-neutral. So I keep the conversions that carry meaning, like `Convert.ToSingle` on the DICOM position and orientation strings, and drop only the wrappers around them. The null check on the orientation array still comes before the length test, so a missing tag behaves the same way.

The same kind of clutter shows up in neighbouring files of this namespace, and I want to treat it consistently:
- double `(float)` casts around `PixelOri[i]` when filling float buffers;
- `(int)` casts on `inst.Width` and `inst.Height`, which are probably already int, when filling recon and filter parameters;
- `(float)` around `Convert.ToSingle` for image positions;
- an explicit `(NMDetectorItem)` cast on an item taken from a `List<NMDetectorItem>`.

The NM lookups need more care than the others. Removing the `as IDicomFileNMDetector` cast assumes `fodicomNMDetectorModule` already exposes `GetDetectorInfoSQ`. Casting `DcmFileObj` straight to `IDicomFileNMTomo` matches the old chained cast only if that interface derives from `IDicomFileNMBase`, which is probably the case but still needs a look. For the pixel buffer with rescale, `PixelOri[i] * fk + fb` should give the same float result as before, as long as `PixelOri` holds float data; I need to check that type.

Since nothing should change numerically, a test should pin down outputs rather than code shape. For a fixed series it should check:
- the template z position is taken from the lowest InstanceNumber;
- the slice thickness value;
- the orientation-derived z vector, including the CT path that uses the first and last slice positions;
- the written float buffers and the recon dimension parameters for a sample NM acquisition.

All of these should be identical before and after the cleanup.